The AR receipt knock-off flow has no end-to-end test in the test suite. We need coverage for the whole cycle. A receipt partially pays several invoices for a debtor. A later receipt's knock-off list then shows only what is still outstanding, and auto-match settles the remaining balance and leaves the excess unmatched. When an already-matched invoice is edited, with modification after knock-off allowed, its match records are dropped while matches on other invoices stay put. Without this test, regressions in outstanding amounts or match cleanup would go unnoticed.

The test class already covers posting behaviour with helpers such as Start, Account, Customer and Postings, plus the AP accrual toggle. Nothing exercises the receivables side of knock-off, though. ARReceipt exposes an ARMatch with KnockoffItems, each holding PayFor, Payment and Outstanding. ARMatchedData rows record the matches with a PayForId. The scenario I care about spans several commits, so this is a scenario test and not a unit test of one method.

I need invoices cheaply, so I'll write a small static helper that creates an Invoices object for a debtor with one InvoiceDetails line on a sales account and a given amount. That requires the PelriNo.BO namespace for SystemData, alongside the AR one. Editing a knocked-off invoice is probably blocked unless the SystemData code "AllowModifyAfterKnockOff" is "True", so I'll create that row and commit it first. I'd rather seed it explicitly than rely on whatever the default is. I commit each invoice separately so they have ids and show up in the receipt's knock-off list.

The first receipt is 120 against invoices of 100 and 50, paying 100 and 20. The second receipt of 40 should then show zero outstanding for the first invoice. I sum over Where instead of using Single, since a fully paid invoice may not appear at all. The second invoice should show 30 outstanding. AutoMatch should set that item's Payment to 30, drop its Outstanding to 0, and leave UnmatchAmount at 10. These exact figures are what pin down the outstanding calculation across earlier receipts, and they check that auto-match caps the payment at the open balance rather than at the receipt amount.

Finally I change the second invoice's line to 60 and commit. The expectation is that every ARMatchedData row for the second invoice is gone, covering both the first and the second receipt's matches. The first invoice keeps exactly one row. The Single assertion on the first invoice is the important edge: it guards against the cleanup being too broad, for example deleting by receipt or by debtor. I'm not changing production code here. If the assertions fail, I'll need to look at how invoice modification triggers match removal.